The Fanuc driver misbehaves in several ways. Reconnecting after a failed or partial connect leaves old library handles open. The MEM_RWWord, MEM_RWShort, MEM_RWDWord and MEM_RWInteger variants that take a memory table never return and crash the process. Copying, deleting, downloading and uploading part programs report success even when the CNC rejects the operation. Large programs are not fully downloaded. The process-lines read buffer is one element shorter than the requested count. Callers need these calls to fail honestly, finish completely and not leak handles, so that the CNC and the host stay in a known state.

Connection cleanup comes first. NC_Disconnect frees the handles in nLibHandle only when Connected is true, and it never empties the list. If cnc_allclibhndl3 or a later per-path step fails partway through NC_Connect, some handles are probably already in nLibHandle while Connected stays false. Nothing then frees them, and the next connect attempt probably adds to the stale list. I want NC_Disconnect to free and clear whenever the list is non-empty, not only when the flag is set. NC_Connect should call it when not already connected, so every fresh attempt starts from an empty list. I keep the cleanup inside NC_Disconnect rather than duplicating a loop in NC_Connect, so there is only one place that frees handles.

The MEM_RW* overloads that take MemTable pass MemIndex twice. That matches their own signature, so they call themselves forever and overflow the stack. The intent is clearly to drop the table and forward to the overload without MemTable. Removing the duplicated argument makes overload resolution pick that overload. I still need to confirm each five-argument version exists with a matching ref type.

Most of the program file operations call ErrorHandler(lres) and throw away the result. In the copy routine, the first cnc_pdf_copy and the retry after FILES_DeleteProgram both ignore the result. In the nested branch, when the inner condition is false the code falls through without returning the error, so it probably reaches a success return. I want each of these to return what ErrorHandler gives back, and the inner branch to return GetNcError(lres) when it does not retry. The delete routine, the cnc_dwnstart4 call and the cnc_upstart4 call all need the same treatment: check err.IsError() and return early. Otherwise a failed start goes straight into a download or upload loop on a session that never opened.

The download itself makes a single cnc_download4 call with the full length. FOCAS can accept fewer characters than offered, updating the length argument with the count it took, and it can answer EW_BUFFER when its buffer is busy. So large programs are silently cut short. I replace the single call with a loop that tracks how much has been sent. Each pass offers the remainder of the string, retries on EW_BUFFER, and advances by the length the call reports. On any other error I call cnc_dwnend4 before returning, so the CNC is not left with an open download session that would block the next cnc_dwnstart4. The final cnc_dwnend4 result is also checked now, because the CNC can reject the program at that point.

The process-lines buffer lLinesInfo is sized 255 while lNumber asks for 256. The library could write one character past the end. Sizing it to 256 makes the buffer match the requested count.

Tests should pin down the following. Calling each MEM_RW* overload that takes MemTable returns normally and gives the same result as the overload without it. After a simulated connect failure, a later NC_Disconnect or reconnect leaves nLibHandle empty and frees each handle once. Copy, delete, download and upload return an error when the start or operation call fails. A download whose content is larger than one transfer arrives complete, with cnc_dwnend4 called exactly once, whether the loop succeeds or aborts.